The SQL helper can only run one statement at a time. That means saving a promotion plan, which writes its master record, its branch rows and its rule parameters, can be left half-written if a later statement fails. We need a way to run several parameterized statements so they all commit together or none of them do.

Today the helper class opens a connection for each call. As far as I can tell it has no way to group several writes under a single transaction. The promotion plan feature touches three tables: t_rm_plan_master, t_rm_plan_branch and t_rm_plan_detail. A save will probably delete and re-insert the branch and detail rows. If any statement in that sequence throws, the plan is left inconsistent.

I'll add a static method that takes an ordered list of SQL text paired with its own parameter array. It opens one connection with _connectString, begins a transaction, runs each command bound to that transaction, and returns the sum of affected rows. On any exception it rolls back and rethrows, so the caller sees the original error. I'm using a KeyValuePair list rather than a Hashtable because the order of execution matters: deletes have to run before inserts.

One edge case is that a SqlParameter can't belong to two commands. Callers must build a fresh array for each entry. A test should check that if a later statement fails, the earlier ones are rolled back, and that the returned count sums the rows from every statement.